The load-handling code no longer fits the updated geometry APIs, which appear to be changing across the project. The two places that build a FaceView for a face-applied load, and the arrow-drawing code that reads the project's geometry graph, need adjusting so the project builds again. Face loads and their arrows should behave exactly as they do now.

FaceView is built from a single node argument in two places. One is the entity collection for loads whose AppliedOn is EntityLevel.FACE, where a single face may be swapped for a planar face built from the imprint vertices. The other is the point gathering that deduplicates mesh vertices through a HashSet<Point3D>. The arrow code casts proj.GeomGraph to ICAD3DGraph. Other callers are gaining explicit arguments too: a role on AddPrimitiveGeomAction, and an extra bool on node constructors. So this file probably just needs to follow the new signatures rather than change what it does.

I plan to pass -1 and false to FaceView. My understanding is that these keep the old meaning, probably "no particular face" and the option turned off, but I still need to check FaceView's parameters to confirm. I will cast the graph to the concrete CAD3DGraph instead of the interface. If GeomGraph can ever be some other ICAD3DGraph, this direct cast would throw, so I need to check every place that creates projects. Tests should confirm that face loads give the same faces and vertex counts as before, and that arrow scaling does not change.